The tool checks for the test build's ini file under SystemData using a name whose casing differs from the real file, `PELDALIX.ini`, and copied files can end up with a different name than the one requested. The check should look for the file under its actual name, and a copy should land under exactly the name asked for, so the sync runs reliably.

The startup check adds up results from EE_CheckESTOCK, EE_CheckESTOCKTEST and EE_CheckInI, and any nonzero total stops the run. EE_CheckInI is given NewESTOCKTEST_Path plus \SystemData\Peldalix.ini, but the file is named PELDALIX.ini. On a case-insensitive file system that still resolves. If the path is ever matched case-sensitively, though, the check fails even when the file is there. I am changing the literal to PELDALIX.ini. The comment beside it still mentions TPEX.INI; I am leaving that as it is.

In the copy helper, the destination name comes from fi.Name. FileInfo builds that from the path string it was handed, so it is probably the same as Filter. Still, I want the target to be exactly ToDirectory\Filter, so the destination depends only on what the caller asked for. A test should confirm that the check passes when PELDALIX.ini exists, and that the copied file lands in ToDirectory under the exact Filter name.